The code in our commands layer that folds the layer masks of an external reference into one mask per reference group no longer fits the reworked `Mask.Flags` enum. It spells out the full flag set by hand in three places and uses the old name for the "this group was touched" marker. It also imports a helpers namespace it no longer needs. The group masks for the drawing, each layout and each viewport should be worked out exactly as before, but written against the current `Mask` API, so the project builds and the start value cannot drift from the real flag set.

Today the routine builds three group masks for each external reference group: one for the whole drawing, one per layout and one per viewport. For each, it starts from a value written out as `Display | Print | LayoutPrint | Editable | SelectableFront`. It walks the group's external IDs from `ExternalReferenceSetting.GetExternalIDs(groupID)` and ANDs in the flags of every layer used by each ID. After each ID that has layers, it ORs in the `Mask.Flags.Update` bit. If nothing but that bit is left, it breaks out early, because no later reference can restore a flag once it is gone. Finally it checks bit 0x80. When that bit is set, it stores the value with the marker masked off. Otherwise it keeps or narrows what was already stored.

The flags enum has been reworked. The marker is now called `Contains`, and there is an `All` member for the full set, so every mention of `Update` here has to move to `Contains`. That includes the OR after each ID, the early-break comparison, and the `& ~` in every store into `ExternalGroupMask` on the database, a layout, a viewport and a viewport's layout. The same rework is why other commands in this area are switching from `get_Item`/`set_Item` to the `Mask` indexer. It is also probably why the `ValleLia.Drawing.Helpers` import can go. I still need to confirm that nothing else in this file uses that namespace.

For the start value I am using `Mask.Flags.All` rather than keeping the hand-written OR. The long expression is repeated three times, and two copies carry a stray run of spaces, a sign they were pasted and have already been edited apart. One named value keeps the three starting points the same. I need to check that `All` covers the same bits the old expression did. If it also included `Contains`, the early break and the 0x80 test would always fire. If it included other mask bits, those would survive into a stored group mask whenever no layer clears them, and that should be judged on purpose rather than by accident.

The 0x80 check stays a raw byte test. That only still works if `Contains` is that bit. If the enum put the marker anywhere else, the store would never happen, or it would happen for the wrong reason. So I need to confirm the bit value before trusting the rename. Writing the check in terms of `Contains` would be cleaner, but this is a rename, not a rewrite, and I am leaving the logic alone.

Some edge cases have to come through unchanged. A group whose IDs have no layers, or no entry in `layerIDs`, never gets the marker. Then the drawing-level mask is left as it was, and the layout and viewport branches fall back to ANDing in the existing layout mask. A group where every layer is fully masked stops at the first ID. The document-wide mask must still end up as the AND over every layout and viewport result. A viewport's result must also still narrow its own layout's group mask.

A test should build a small database with one group of two references whose layers have different masks. It should check that the drawing, layout and viewport group masks are the intersection of the flags, with the marker bit cleared. It should cover a group with no used layers and check that the earlier stored mask survives. It should also check that one layout dropping a flag removes it from the document-level mask.